Some local variable names in the drawing and UI code break the project's Hungarian-style prefix convention, where the prefix gives the type: i for int, f for float, v for Vector3, m_ for members. In the square-drawing routine, an int index is prefixed as if it were a vector. In the XP point panel, a float offset is prefixed as if it were an int. These misleading names make the code harder to read and review. They should be renamed to match their actual types, with no change in behaviour.

In DrawSquare, the routine that builds m_oLinePoint declares an int counter called vIndex. It uses that counter to write the four corners and passes it by ref into DrawLine for the intermediate points on each side. In this codebase the v prefix marks Vector3 values (m_vPosUpLeft, m_vPosDownRight), so vIndex reads like a vector even though it is an array index. In FightXPPointPanel the opposite problem appears: iY is declared as a float and has F_DECAL_Y added to it, yet the i prefix suggests an int. Anyone who trusts the prefix could misread either one, for example by assuming iY truncates.

The fix is a pure rename: vIndex becomes iIndex, and iY becomes fY. I'm not changing any types. Turning the index into something else, or making the Y offset an int, would change behaviour, and the float Y offset is probably deliberate because F_DECAL_Y and the position math are in floats. Since vIndex goes through DrawLine by ref, each call site has to be updated in the same edit, along with every post-increment into m_oLinePoint. The array size of 5 + 4 * (m_iPrecision - 1) and the order of the corner writes stay exactly as they are. In the panel, fY is reset to 0 for each upgradable power, passed into the Vector3 positions, and incremented after each icon, all the same as before.

These are local variables, so nothing outside their methods should depend on the names. Other files with similar mismatched prefixes probably deserve the same treatment. No new test is needed beyond checking that the project compiles. An existing check that the square produces the expected point count and icons land at the same positions would confirm nothing moved.